In the hardware diagram editor, dropping a module from the library onto the CPU adds it to the project, and deleting a module's shape removes it. Edit > Undo and Redo, run while the diagram editor is in front, do not reliably carry these changes through to the project. Undoing a drop should take the module out of the project, and redoing it should bring back the same module. Undoing a delete should restore the module exactly as it was when deleted, including any rename. Otherwise the diagram and the project tree disagree after an undo.

When a module is dropped onto the diagram, the editor creates a project object under the CPU. Deleting a shape removes that object. Undo and Redo, sent through the editor's ExecuteStandardCommand with EditUndoCommandGuid and EditRedoCommandGuid, probably act only on the diagram's own history. The shape comes and goes, but the project object under the CPU does not follow. Or the project change is recorded in a place the editor's undo never reaches. I still need to confirm which one it is. The symptom is the same in both cases: after an undo, the CPU's SubObjectGuids do not match what the diagram shows.

One fix would be to watch shapes appear and disappear in the diagram and create or delete project objects to match. I don't want that. A re-created object would get a new Guid and lose its name and parameters. Instead, each drop and each delete should record one undoable step that holds the project-level operation together with the shape change. Undo and Redo of that step then restore the same object. For redo, the module under the CPU has to keep its original Guid, so other references to it still hold. For delete, the step must capture the object's state when it is deleted, not when it was created. A module renamed after the drop must come back under its new name.

A few other things need checking. The frame sends Edit > Undo to the editor in front, so the editor's standard-command handling has to route Undo and Redo to this combined history. Delete must go through the same path whether it starts from the selection or from the command. Undoing a drop must also remove the shape, so the diagram does not keep an orphan. I will check whether the project tree's own undo shares this history. If it does, the two must not undo the same step twice.

The test should use the real flow. It opens the diagram editor on a Nexto project, adds a CPU, drops NX1001 from the library browser, and drives Undo and Redo only through ExecuteStandardCommand. It asserts that the CPU has no modules after the undo, and the same single Guid after the redo. It then renames the module to "Inputs", selects its shape by UniqueId, and deletes it. It asserts the CPU is empty, then undoes and asserts the restored module is named "Inputs". The test needs a device description for NX1001 written to the Devices folder so the library can offer it.